Battle tests can only cover the default character. Ben, in the shared two-player room setup, owns only Soldier, so no test can have him pick another character. He also needs to own Doctor, so that tests can start a battle with ben playing a different character.

TwoInRoom registers and logs in ben, passes map 0, and buys Soldier, then sets ann up as owner of a room that ben joins. Battle tests build on this through TwoInBattle, which is gaining an optional benPicks that clicks a character in the room's CharacterPanel before starting. For that click to mean anything, ben has to own more than Soldier. I'll give him coins with MsgAddCoin and then buy Doctor in the same Wire.Send chain. Doing it in the message stream keeps it in the setup helper and avoids any UI buying. I'm assuming 1000 coins covers Doctor after Soldier's purchase, which I should check against the goods price table.

The summary comment has to say ben owns Soldier and Doctor. Owning an extra character shouldn't change which character ben starts with. Still, the battle tests now expect two enemies where they expected one, so those expectations need a look alongside this. A test should confirm that ben can select Doctor and that the battle then starts.